The random-name button handler in the system settings UI uses the throwaway names `table` and `table1` for its two name lists, so the code never says which list supplies the family name and which supplies the gender-specific given name. Rename them so the intent reads clearly, with no change in behavior.

`OnBtnRandomName` fetches `Table_RandomName.getListByType(1)` into `table`, then fills `table1` with type 3 when `MaleToggle.value` is set and type 2 otherwise. It picks one random entry from each list and concatenates them into `NameInput.value`, first entry first, then stores the result in `preRandomName`. The order and the gender switch suggest type 1 is family names and types 2 and 3 are given names, probably female and male respectively. I'll take that meaning from how the lists are used rather than from the table data itself.

The smallest useful fix is renaming the locals to `familyNames` and `givenNames` while keeping every call, index range and concatenation exactly as it is. Extracting a helper or adding constants for the type numbers would grow a readability fix into a refactor, so I'll leave those alone. The behavior is unchanged, including the existing risk of an empty list making `Random.Range(0, 0)` index out of bounds. A test only needs to confirm that a generated name is still a type‑1 entry followed by a type‑3 entry (male) or a type‑2 entry (female).